The data-values page test calls the checkbox-click handler without any real click, so it never checks the handler against the state a user's click actually produces. The test should reproduce a genuine click, so the handler's effects on the grid and page fields are verified under realistic conditions.

Right now the test selects index 0, calls `DataValuesUpdateSource(page)`, then calls `DataValuesOnCheckBoxClicked(page)` directly. It then asserts four things: the checkbox is checked, grid column 1 is read-only, `p[589]` is 1 and `p[536]` is 0. It also expects `ButtonFace` as the column's back colour. In a running form, a WinForms `CheckBox` flips `Checked` in its own `OnClick` before the click notification reaches our handler. So the handler should read the already-toggled state. The test skips that step, and the handler is probably being made to rely on it rather than toggle anything itself.

I'll drive the control's `OnClick` before calling the handler. `OnClick` is protected and `CheckBox` has no public click method, so I'll invoke it by reflection with `BindingFlags.Instance | BindingFlags.NonPublic`. Setting `Checked` directly would bypass the click path I want to cover. This relies on `AutoCheck` being on and on the box being unchecked after the source update, which is probably true but worth confirming. The existing assertions stay as they are. They now pin down that a single real click leaves the box checked and the column locked.